The MirrorCake test suite covers steps up to the hand-off into step 7, but nothing checks step 7 or step 8. Step 7 is the colour bottle: drag it to the bowl, tap it to spray the chosen mould, then move on. Step 8 is tapping the box to pour powder into the batter. These steps can regress silently, for example through wrong asset URLs, a layout that doesn't settle, an ingredient that never gets ticked, or a broken hand-off to the next step. I want scene-driven tests for both steps, ending with the hand-off to steps 8 and 9.

The test helper `Wire` adds a `Relay` to a found object. It always connects the relay's `begin` and `end` events to the two actions it receives and returns the relay. That works for drag-style interactions. Step 7's colour bottle is different: the step reacts to a tap, through `OnColorBottleAction`, and nothing needs hooking on begin or end. The helper cannot wire only the relay's `tap` event. Calling it with nulls would hand nulls to `Engine.Wire`, which probably fails or registers a no-op listener. I'd rather not depend on either.

I'll change `Wire` so `end` and a new `tap` parameter default to null, and wire only the pairs whose action is non-null. Iterating over a small tuple array of (event, action) keeps this compact. Nothing uses the returned relay as far as I can tell, so the method can return void. I still need to check other call sites in the file: any caller that uses the return value would break. Existing callers pass begin and end positionally, and that keeps working. `begin` stays a required positional parameter, so step 7 passes null for it explicitly and names `tap`. Adding a separate tap-only helper would also work. Extending the one helper keeps a single wiring path.

The step 7 test builds a scene with the bowl, its front layer and hidden butter layer, a `TextureSwitch` for the butter, and two draggables, the colour bottle and the butter. The step uses `Native2DLayerScaler` against a canvas, so I set the canvas scale to 0.01. After entering and letting the intro animation run, the test checks that the bowl textures resolve under the `m/7/` prefix and that the texture switch's third path is the batter image. It also checks that the bottle and butter slide in to ±1.5 on x. Then it drags the bottle to the centre and checks three things: the bottle snaps to (2.4, -1.5), the butter leaves to the right, and the butter in the bowl swaps to `butter3`. Tapping the bottle must show the colour inside the bottle and the hidden bowl layer. On Next, that layer must be fully opaque, `butter50g` must be ticked, and step 8 must take over without a copy.

The step 8 test sets up the box with its icon, a disabled sugar sprite, a particle system, and the bowl layers. After the intro, the box sits at x 2, and the bowl, batter and `sugarInPot` URLs resolve under `m/8/`. A tap on the box starts the particles and enables the sugar sprite. After a longer wait, the icon is hidden and the particles have stopped. On Next, the sugar must be at full alpha, and step 9 gets the hand-off.

The risky parts are timing and float comparisons. The run durations need to cover each step's tweens, and the slide-in x positions get compared to two decimal places. Asserting `P("Butter").x > 5` instead of an exact value avoids coupling the test to the exit tween's endpoint. Checking alpha after Next confirms that the step finishes its fade-ins even when the player moves on early.